The range enumerators misbehave with negative steps and empty ranges. With a negative Шаг and НеВключаяИндексПо set, the excluded end is moved the wrong way, so the end index is included and one extra item follows. Count can also come out as 1 or even negative when no items are yielded. Both the enumeration and Count should exclude the end correctly in either direction, and Count should always equal the number of items actually yielded.

Right now the exclusive limit is computed as ИндексПо - 1 no matter which way the range runs. That works for a positive Шаг. For a descending range it pushes the limit past the end, so the end index is yielded plus one more. Count uses (limit - ИндексС) \ Шаг + 1. Integer division truncates toward zero, so an empty range returns 1, for example start 5, limit 4, step 2. A range running against the step can go negative, for example start 5, limit 3, step 1 gives -1. I'll pull the limit back by Math.Sign(Шаг) so exclusion moves toward the start in both directions. Count becomes (limit - ИндексС + Шаг) \ Шаг, clamped with Math.Max(0, …). I'm choosing this over special-casing the sign because the same expression covers both directions. It also reproduces the current results for non-empty ascending ranges. For example, 10 down to 0 exclusive, step -3, gives limit 1 and a count of 4: 10, 7, 4, 1.

The same fix has to go into all three classes: the Integer class, the Int64 class and the generic class. The worked examples in their comments need updating too. Adding Шаг could probably overflow for limits near the type's bounds, which still needs a look. Tests should check that Count equals the yielded item count for ascending, descending, exclusive and empty ranges.